Callers cannot write `text.Trim(n)` to cut a string to at most n characters. The helper on `AXExtensionsCore` has to be called as a plain static method. Separately, `AddWherePart` builds its criteria filter through low-level DevExpress LINQ helpers and a cast. The wanted outcome is a usable extension call and simpler, supported XPO filtering.

`Trim(string text, int length)` returns the text itself when it is null or no longer than `length`, and otherwise the first `length` characters. It is not declared with `this`, so it cannot be called as an extension. Adding `this` fixes that without touching the body, and null receivers still come back unchanged. The risk is overload resolution. `string.Trim` has instance overloads taking `char` or `params char[]`. An int argument should not bind to those, but existing `text.Trim(...)` calls elsewhere still need a look. Some files probably also need `using DevExpress.Data.Filtering` or similar imports to compile now.

`AddWherePart` currently calls `CriteriaToQueryableExtender.AppendWhere` with a fresh `CriteriaToExpressionConverter` and casts the result. I'd rather delegate to `DevExpress.Xpo.XPQueryExtensions.AddWherePart`, which probably returns `IQueryable<T>` directly. I should confirm it accepts a non-XPQuery source. The doc comment says an empty criteria leaves the query unchanged, and a test should pin that null-criteria case, plus a length cut and a shorter-string passthrough for `Trim`.